The null checks that turn managed arguments into JNI handles are written inconsistently across the binding wrappers. Some use `(object) x == null ?`, some `(object?) x == null ?`, some `((object) p0) == null ?`. This appears in constructors, setters and `copy`-style methods. The casts add noise, hide the condition, and make the wrappers harder to read and compare. I want every such argument to use one plain, parenthesised null check. Behaviour must not change: a null argument still reaches Java as a null reference and a non-null one passes its `Handle`.

Today each wrapper fills `JniArgumentValue` (or `JValue`) slots with a conditional that casts the argument to `object` before comparing with null. It then yields `IntPtr.Zero` or the argument's handle, read through a cast to `global::Java.Lang.Object` everywhere except `scale` in `CircleAnnotation`'s second constructor, which reads `scale.Handle` directly. Precedence already makes the cast bind before `==`, and `==` before `?:`, so the logic is right. It is just phrased three different ways, and the cast tells the reader nothing. In `CircleAnnotation` this covers both constructors, for `rect`, `scale` and `precision`. The same form appears in the theme classes, in `BaseLineAnnotation`'s `setLineStyle` and `setLineEnds`, and in the configuration interface invokers.

I'll compare the argument directly, as `(x == null) ? IntPtr.Zero : ...Handle`, and leave the handle expression and the surrounding `StartCreateInstance`/`SetHandle`/`FinishCreateInstance` sequence untouched. Keeping the ternary beats rewriting to `x?.Handle ?? IntPtr.Zero`. Several parameters are interfaces that need the explicit cast to `Java.Lang.Object`, and the ternary keeps every site uniform.

Dropping the `object` cast is not free. It becomes an ordinary `==` that would pick up a user-defined equality operator on the parameter's type. It would also stop compiling, or change meaning, if any parameter were a value type. I need to check that every touched parameter is a reference type with no `==` overload, and that nullable annotations produce no new warnings. The same edit has to reach every wrapper using the old forms. A test should confirm that passing null still sends a Java null, and that a live object still passes its handle.